Saving a secret can silently wipe the vault. If the vault file exists but cannot be read or parsed, adding or updating an item should fail and leave the file untouched, not replace it with a vault holding only the new item. Listing can stay tolerant.

Today `Upsert` builds on `Load()`, the same read that `List()` uses. Judging by how it is used, `Load()` probably tolerates read and parse failures by handing back an empty `SecretVaultFile`. That suits listing, but not writing. A vault file that is locked or corrupted would come back empty, and the save would then write a vault with just the new item, losing every other secret. I want `Upsert` to read the file strictly, so that I/O and JSON exceptions reach the caller before anything is written. I am adding a separate strict read rather than changing `Load()`, so `List()` keeps its current behaviour.

The strict read still treats a missing file as a fresh, empty vault. A JSON body that deserializes to null also gives an empty vault. Any other write path that goes through `Load()`, such as a remove, still needs a look. A test should place unparsable content in the vault file, call `Upsert`, and check that it throws and that the file's bytes are unchanged. It should also check that `Upsert` still creates the vault when no file exists.